Several small conversion helpers in the communication class library store their result in a throwaway local variable, such as data, temp, data_2, s or data_final, and then return that variable on the next line. This adds noise and makes the helpers longer than they need to be. The helpers should be tidied so each one returns its computed value directly, with no change at all in behaviour.

Each affected helper ends the same way. One packs bytes into a four-byte array and calls BitConverter.ToInt32 on it, another calls Encoding.UTF32.GetBytes or GetString, and the list-based one calls ToArray on data_temp. The result then goes into a local that is only read by the very next return statement. Nothing else uses those locals, and nothing happens between the assignment and the return. So returning the expression itself gives exactly the same value, evaluated at the same point, with the same exceptions. The only change is that the code reads more cleanly. The byte-array setup before each call stays as it is, including the zeroing of b_temp[2], b[3] and so on, because it decides the result.

I am not going to rename the helpers or merge the similar int-building ones, even though they look alike. That would change the structure and go beyond a cleanup. The method signatures stay the same, so callers need no change. Tests should only confirm that the existing conversions still give identical values. For example, the integer helpers should return the same numbers for known byte inputs, and string_to_byte and byte_to_string should still round-trip UTF-32 text.